The home screen code no longer builds against the reorganized projects. Names that used to resolve through the RCPlus-era namespaces and the old imports are now ambiguous or missing. That covers the theme highlight colour, the customer identifiers used to choose a distributor logo, and the agent logo images. The Galdanix customer also goes by a different identifier now. The home module should compile again and keep its current behaviour: same highlight colour, same agent logo and separator for each distributor customer, and nothing for anyone else.

The home module's constructor sets `labelControl1.ForeColor` from `Editors.AppTheme.Default.ColorHighlight`. It then switches on `RCPlusSubject.Default.CustomerId` against `RCPlus.CustomerId.LorbeNo`, `ZalteNor` and `Galdanix`, pulling images from `Themes.Resources`. These short, relative names depended on `SelneRia.Communication`, `SelneRia.UI.Core` and an `RCPlus` prefix. `AppTheme` now lives in `Brivono.Editors`, and the agent bitmaps live in the `SelneRia.Themes.Resources` class. The customer enum now uses `GaldanixGalrilor` rather than `Galdanix`. Inside `namespace SelneRia.UI`, a bare `Themes` or `Editors` probably binds to the wrong thing or to nothing.

I'll fully qualify the two cross-project names: `Brivono.Editors.AppTheme` and `SelneRia.Themes.Resources`. I'll refer to `CustomerId` directly and drop the two `using` lines that no longer contribute. I could add usings or aliases instead, but a `Themes` namespace next to a `ThemeResources` class invites the same ambiguity again. Explicit qualification keeps the intent obvious, and it matches how the sibling home module and the designer files reference `SelneRia.Themes.Resources`. I still need to confirm that `CustomerId` resolves without a prefix from this namespace. The designer's `NavCaptionPane` reference has to move off `RCPlus.UI` as well.

Behaviour must not change. The three distributor customers show the separator and their logo. Galdanix maps to `GaldanixGalrilor` but still shows `Agent_Galdanix`. Every other customer hides both. A test should pin the per-customer visibility of `labelSeparator1` and `labelAgentLogo` and the chosen image. It should also check that the label colour equals `AppTheme.Default.ColorHighlight`.